The integration settings are saved in different places. Most use AppData, but the Omnisell settings use an arbitrary directory and the GLS CZ settings use a local location. That makes them hard to find, back up or move. All settings, this "zwykły list" one included, should be stored in one common settings location.

Right now SubiektGtDoListZwyklyUstawienia reads and writes its file through Serializacja with MiejsceZapisu.AppData, the same as the Delta, Geis, InPost, usługa kurierska and database configuration classes. Omnisell uses DowolnyKatalog and GLS CZ uses Lokalnie. Because the location is passed in by each class, there is nothing that keeps them consistent. I'm pointing every Odczytaj/Zapisz pair at one dedicated Ustawienia location. I prefer that to making AppData the common choice, because it puts settings files apart from other AppData content. This class only needs its enum argument changed in both methods. The Serializacja side still needs a look, to confirm how Ustawienia resolves to a path and that the directory gets created.

The edge case is files that already exist. After the switch, Odczytaj probably won't find them at the old AppData path. It then quietly falls back to a new instance with constructor defaults. I have to decide whether to migrate or copy the old files. A test should pin down that a Zapisz followed by Odczytaj round-trips through the new location. It should also check that a missing file still gives a non-null default.